The player controller reaches the camera's look-at child and the muzzle transform through redundant detours: an extra component lookup on its own object and `.transform` calls on values that are already transforms. The code should read plainly, with camera follow and muzzle aiming working as today.

In the `photonView.IsMine` branch, the code gets its own Transform with `GetComponent<Transform>()`, calls `Find("LookAt_DM")`, and then takes `.transform` of the result, which is already a Transform. `transform.Find` gives the same child directly. In the aiming code, `LunchPos` is used for `.position` and `.forward`, so it is probably a Transform field, and `LunchPos.transform` just returns itself. `LunchPos.LookAt(hit.point)` does the same thing. Both are cleanups with no logic change, and nothing else in the file has to change.

One edge case needs a look. If the player prefab has no `LookAt_DM` child, the current chain throws a NullReferenceException at `.transform`. After the cleanup, null is quietly assigned to `FollowCam.target`, so any failure moves into `FollowCam`. I should check how `FollowCam` handles a null target. A test should confirm that for the owning player the main camera's target is the `LookAt_DM` child. It should also confirm that the muzzle still turns toward a hit point within 200 units and keeps its previous aim on a miss.